When mzML output is requested, the spectrum writer still treats mzML as one of its per-spectrum formats. Also, MS2/MS3 spectra whose charge has already been set negative, as for negative polarity, can get their charges reworked again. Output should stay consistent when several formats are selected together.

The loop that builds the extension set for a spectrum skips only ExtensionType.NONE, so MZML is handled like MS1/MS2/PFD. But mzML is probably meant to be written as a whole document from the raw file at the end of the run, so it has to be skipped here too. In WriteSpectrum, every MS2/MS3 spectrum enters the unknown-charge branch. Per its comment, that branch fills in the DIA window default or the configured charge range. The binary writer flips charges for negative polarity, which makes lowerCharge negative. The same spectrum object is probably shared between writers, so this writer would treat an already-handled spectrum as unknown and rework it.

I will guard the branch with lowerCharge >= 0, matching the guard the binary writer uses, rather than cloning spectra for each writer. A test should run a negative-polarity MS2 file with mzML plus other formats selected. It should check that no per-spectrum mzML handling happens and that the charge ranges are the same whichever writer runs first.